The portal pages hard-code GUID strings in two places: the function ids checked against UserFunctions to grant access, and the audit type passed to addSystemAudit. On this package-hours page they sit inline twice. Nobody can tell which permission or audit type a bare GUID means, and one mistyped character silently locks users out or files audits under the wrong type. These ids should be referred to by readable, shared names so every page uses the same value.

Today this page gates access with UserFunctions.Contains on a literal function GUID, and the check runs on every request, postbacks included. It writes its audit entries with addSystemAudit, passing a literal audit-type GUID both on first load and when a consult runs. The same audit-type GUID is repeated across the report pages, such as working days, working hours and extra hours. Their function GUIDs differ from one another by only a few trailing characters, so a copy-paste slip is easy to make and hard to spot. I will replace each literal with a named member on the shared Oids class. This page uses oidFunctionstimetrackPortalPackageHoursAvailable for the permission and oidSystemAuditTypeAction for the audit type. A local constant on each page would still leave each page holding its own copy, so a single shared definition is better.

The values must stay exactly the same. This is a pure rename, and any drift would change who can open the page or how audits get classified. Before I swap a literal, I'll compare each constant against the GUID it replaces. Another page needs a using time.track.logic to reach Oids, so I should check whether this file's namespace already resolves it. Behaviour stays the same: the denied path still shows the alert and returns before auditing, and the consult still audits before GetTable. A test should assert that each Oids constant equals its former literal, and that a user with or without the package-hours function is allowed or denied as before.